A cut definition currently names its tool and the shape to be cut only by item ID. That cannot say which part of an item takes part in the cut. Each tool and each cut target needs a second value stored alongside its ID. Existing cut results must stay as they are.

Today `FECutInfo.AddTool` and `FECutInfo.AddShapeToCut` take only an ID. `FECutInfoUpdater.UpdateCuts` then works from those IDs alone. This test registers a cutting frame as the tool and another frame as the shape to cut. It expects only the cut frame back as an updated item, with its original ID. Because an ID is the only key, two entries from the same item cannot be told apart. I plan to make both methods take a second, probably index-like, argument stored next to the ID.

I could add overloads that default the extra value. Instead I change the signatures so every caller states it explicitly. That means every other call site, and probably any storage or copy code in `FECutInfo`, has to be updated. The updater still needs a look to check it reads the new value. In this test I pass 0 for both, which I take to mean the first or only part. The test should pin down that this case still yields exactly the cut frame, keeping its ID.